The runner's slide check looks ahead along a lane and reports the action of the nearest hazard or enemy. A cargo flyer floating above its crate asks for no action. When it is nearer than a hazard behind it, the look-ahead reports no action, so the runner misses the hazard. The look-ahead should skip elements that ask for no action and report the next one that does.

Today mGetAssetAction walks pAssets and picks up the info def for each hazard or enemy. It keeps the nearest active one between aPosX and aDistance ahead on aTrack, and it does this whatever that element's pAction is. An enemy whose action is cACTION_NULL, like the cargo flyer over its crate, can therefore win the nearest test and shadow a hazard further along. My fix is to skip, inside the loop, any element whose lInfo.pAction is cACTION_NULL, before the position check. Then "nearest" means the nearest element that asks for something. Filtering after the loop would be wrong, because by then the flyer has already replaced the hazard. I also update the doc comment to say this.

In the existing ManagerTests scenario I add an Enemy_K flyer at x 149 on the bottom track, nearer than the hazard. I then assert that a look-ahead from 140 over 20 on cTRACK_BOTTOM still returns the hazard's pAction, and that no engine exceptions were raised.